The login funnel is hard to read and hard to maintain. Its steps are named ActionOne through ActionFourteen, both on the router the login controller calls and on the constants that hold the analytics strings. A call like ActionNine() in the maintenance check says nothing about which step it records, so a reviewer has to cross-reference the constant table to know what is being reported. Each step should carry the name of the event it represents, matching the string already sent to analytics. The strings themselves, and so the analytics data, must not change.

ActionRouter holds an ActionTracker and exposes fourteen public methods, ActionOne through ActionFourteen. Each method does the same two things. It calls _tracker.Track with one ActionTracker constant, then passes that same constant to LogAction. The constants are what give these steps meaning. ActionOne is "GameLaunched", ActionNine is "ServerStatusChecked", ActionFourteen is "PlayerLevelValidated", and so on. The ordinal names give no clue to any of this. The only link between a call site and the event it fires is a lookup in the constant table.

That lookup is the whole problem. In the login controller, EAC connection calls ActionFive(), the version check calls ActionSeven(), and the server-config request calls ActionTen(). The names carry no information. One risk is silent: someone could move a call to the wrong place or use the wrong ordinal, and nothing would look wrong. The fix is to name each method after the event string it reports, and to give each constant the same name as its value, for example GameLaunched = "GameLaunched".

I could leave the constants as they are and rename only the router methods. But ActionTracker's own comment says these are the steps of the login funnel. If they keep ordinal names, the router bodies still read _tracker.Track(ActionTracker.ActionFive) next to a method called AntiCheatConnected, and the mismatch survives one level down. I could also replace the constants with an enum, or generate the string with nameof. Both change the shape of the code more than this cleanup needs, and Track takes a string today. So I am doing a pure rename on both classes and keeping the string values exactly as they are. The analytics backend keys on those strings, so they must not move.

The main edge case is the ordering. The ordinals suggest a sequence, but the names alone do not show it. That is fine, because the router never relied on order. Each method fires its own event independently. Some names sit close together. VersionValid and VersionVerified are both reported, from the version-check callback and from OnClientVersionVerified. AntiCheatConnected and AntiCheatValidated are similar. I am keeping those names exactly as the strings have them rather than tidying them up, so the method name always matches what lands in analytics. PlayerSetUp keeps its unusual casing for the same reason.

Every caller has to change along with this. The login controller calls LoginScreenOpened, LoginRequested, Authenticated, AntiCheatConnected, AntiCheatValidated, VersionValid, VersionVerified, ServerStatusChecked and ServerConfigRequested, with more further down such as OnValidateUserSuccessful. I still need to search the project for any remaining ActionOne…ActionFourteen reference. GameLaunched is the likeliest one living elsewhere. ActionRouter and ActionTracker are both internal, so the blast radius stays inside this assembly, and a compile will catch any miss.

A test should check that each router method passes through the unchanged string to Track and LogAction. For example, calling ServerStatusChecked must result in "ServerStatusChecked" being tracked. The test should cover all fourteen, so that a copy-paste slip in one renamed body, where the wrong constant is paired with a method, gets caught. It is also worth checking that the constants' values are equal to their names. That makes the invariant this rename sets up explicit.